On the departments screen, the Add, Save and Delete buttons do not follow the rights a user has actually been granted for the Departments menu. They should be enabled or disabled according to those rights, so that permitted users can manage departments and others cannot.

Right now the screen works out isUpdate and isDelete by calling CheckAction.GetRightWithActionButton with the login user, EnumSecondMenu.Department.ToString(), and "Update" or "Delete". isUpdate then drives btnAdd and btnSave, and isDelete drives the delete control. The rights are probably recorded under the Departments menu entry, not Department. If so, the lookup never finds the granted right, and the buttons ignore what the user was given. The smallest fix is to pass EnumSecondMenu.Departments in both calls. I am not renaming the Department enum member or adding a mapping inside CheckAction, because other code may still rely on that member. The Cancel panel stays outside these rights, as the comment says.

A test should build a user holding Update and Delete on Departments and check that btnAdd, btnSave and the delete control come up enabled. It should also check that a user without those rights sees them disabled. The new screen-level department tests drive the form through reflection. Those tests probably depend on these buttons being enabled, so they also need a look. I should also check whether any other screen passes the Department member where Departments is meant.